The valvoTix viewer control does not build. Every place in this part of the viewer that checks whether the user holds the read right on the current file fails to resolve that right. This covers clipboard copy in the rich-text and spreadsheet viewers, the read flag handed to the email viewer, and the export and print actions. The control needs to compile again with the same rules as before. Without read right, copy is disabled and export or print shows the A49 message and stops. With read right, copy stays at its default.

Each check here calls FileFolderRight(FileID, RIGHT.READ, userid). When it returns False, the code sets the viewer's Options.Behavior.Copy to Disabled, or shows My.Resources.A49 and exits the sub. When it returns True, copy is set to Default. The email viewer gets the Boolean directly through LoadDocument. The logic is fine. What breaks is the bare name RIGHT. valvoTix inherits System.Windows.Forms.UserControl, and VB names are case-insensitive, so RIGHT inside the class most likely binds to the inherited Control.Right property, which is an Integer, and not to the rights enum. That leaves RIGHT.READ meaningless. A related name problem appears in the sibling partial files: Drawing.RotateFlipType there needs its full System.Drawing path.

I could rename the enum or add an import alias. Renaming would touch every caller across the project, and an alias adds a second name for the same thing. Qualifying the enum with the module that declares it, mainMod.RIGHT.READ, is the smallest fix and makes the binding explicit. I still need to confirm that mainMod is the module that declares RIGHT and that READ is one of its members. I will apply the same qualification in the sibling partial files: the CAD export and print, the save-to-local, and the path-based email load. A fix in one file alone would leave the class broken.

The build also needs other partial-class repairs. FileID, UserID and FileName appear to be declared in more than one partial file, so the duplicate declarations have to go and only one set should remain. The ModMain enums need the member names that these parts reference, such as ViewerType.CAD and LogLocation.ExceptionLogs. Some calls pass userid and others pass UserID. VB treats these as the same name, so they reach the same property once the duplicates are gone. I am not changing anything about when the check runs or what happens on each branch. The comments saying the document loads regardless of read right, and that LoadStatus stays Success for emails, remain true.

A test should pin the outcome for a user with and without read right on a file. Without it, rtfViewer and SheetViewer copy must be Disabled. Export, tbRTFPrint and the spreadsheet print must show A49 and do no further work. DvEmailViewer.LoadDocument must receive False. With read right, copy must be Default and the actions must proceed. First, though, the project has to compile cleanly.